The cache lookup reads cached rows from the shared DataSet table while holding `_dsLocker`. It then lets go of the lock before it copies those rows into the result table. Another thread writing to the cache at that moment can corrupt or break the copy. The whole read-and-copy should happen under the lock.

Right now the method runs `DataSet.Tables[0].Select(sql, "DTS")` inside the `_dsLocker` block, then leaves the block. After that it checks `results.Length >= nmbrDesired`, clones the schema and imports each row. The array that `Select` returns points at the live rows in the cached table. So `ImportRow` reads row data with no lock held, and `Clone` reads the shared table's schema with no lock held. A writer that takes `_dsLocker` to add, remove or change rows can race with that copy. A DataTable isn't safe for a read and a write at the same time, and the copied rows may come out wrong.

I'm moving the length check, the clone and the import loop into the existing lock block, and returning from inside it. Copying the `DataRow` array out first is no help, because the rows are still the shared ones. Holding the lock a little longer while rows are imported is acceptable. When there are too few rows, the code still falls through to the `try` path outside the lock, as it does now. Probably the write side also locks `_dsLocker`, and that is worth checking. A test should fill the cache concurrently while lookups run, and assert that no exceptions occur and that the returned tables are complete.